This ledger report form, like several others, reads its settings and helpers through short names that say nothing, such as AppSettings.aohy, aome, aooi, aomd, aoof, aoog, aooh, aolf, and ValueConverter.aopd. Some comments also refer to settings only by those short names. A reader cannot tell what gates the detail print button, where the report header fields come from, or what is appended to the report file path. These members should have names that describe what they hold or do, used the same way in every form. Behaviour must not change at all.

When this form loads, it formats the three amount boxes and passes gridViewLedger to ValueConverter.aopd. It then turns off btnPrintDetail when AppSettings.aohy is false or when AppState.CurrentMode is Hq. The period logic already uses readable names: CumulativeYear, CumulativeMonth, PeriodYear and PeriodMonth. The comments next to it, though, still speak of aoht, aohr and aohq, so the comment and the code seem to talk about different things. When the report header is built, aome decides whether the store field comes from aooi or from AppSettingsCache. aomd decides whether three header fields come from aoof, aoog and aooh. Both the preview path and the print path end with reportFile plus aolf.

The trouble is only readability. Nothing in the form says what these members mean, so I have to work it out from how they are used. aohy gates the detail print button here, tsmeAccess in LedgerForm3, and btnOk in DateRangeReportForm2. I will call it AllowReportListEdit. aopd is applied to grid views, so ApplyEditorLook. aome chooses whether the store name comes from settings, and aooi holds that name, so UseReportStoreName and ReportStoreName. aomd and its three values become UseReportMerchantFields, ReportMerchantName, ReportMerchantCode and ReportOperatorName. aolf becomes ReportFileSuffix. I will also reword the comments about the start month to name CumulativeYear, PeriodYear and PeriodMonth, so they match the code beside them.

I could add readable properties that forward to the old members and leave the old ones in place. That would leave two names for each setting, and I would have to keep explaining which is real. A true rename of the members in AppSettings and ValueConverter is cleaner. The compiler will then show me every caller I have missed. This touches more than this form. LedgerForm3 and DateRangeReportForm2 use the same members, and related renames go in elsewhere, such as LocalCurrency, PriceRoundingDecimals and LoggedInUserId on AppSettings. The calls to ajzj in RecordListForm6 also get split into WriteAccrualLinesA and WriteAccrualLinesB. Each file has to move in step so the build does not break.

The catch is any code that reaches these members by name at run time rather than at compile time. That could be settings loaded by reflection, report templates bound by field name, or serialized config keys. I still need to look at how AppSettings is filled. Renaming a C# member is harmless unless its name is also used as a key somewhere. The StringTable.ains lookups stay exactly as they are. I am not changing which keys or string IDs feed into the report fields or the file path.

Every condition must stay exactly as it is. The button is disabled when the flag is false, and separately when the mode is Hq. The cumulative year is still checked before the period year. Where each header field gets its value is unchanged. The file path is still built in the same order: startup path, string-table piece, reportFile, then the suffix. I am only changing names, not the order or the comparisons.

For testing, a clean build across all the forms that use these members is the first check. Beyond that, a test should show that btnPrintDetail is disabled when AllowReportListEdit is false and also when the mode is Hq. The header fields should come from settings when the two flags are true, and from the cache otherwise. The preview and print paths should still end with the configured suffix. If settings are loaded by name anywhere, a check that they still load their values would catch a missed key.